The gateway's ApiHost partial class no longer builds. Two of its partial files each declare a request handler with the same name and signature, and the proxy handler still calls the request-body parser and the error-response writer by names that do not match the helpers the rest of the class now uses. Each handler should have its own distinct name, and every call site should use the one shared helper for writing status responses. The goal is a clean build with the same responses as before: the same status codes, labels, details and retry hints.

In this file, ApiHost has a handler named ServeRequestAsync(HttpContext). It parses the body through ReadJsonBodyAsync and reports every failure through WriteErrorResponseAsync. The failures are:
- a 400 when the requested model differs from the loaded one
- a 402 when the quota check fails
- a 502 when the upstream call throws
- a 400 when trimming fails
- a mapped upstream status, with a retry-after of 10 for 529
- a 502 when the upstream body is not a JSON object

Another partial file of the same class also declares ServeRequestAsync(HttpContext). Two members with the same signature in one partial class cannot compile. That file is being renamed to HandleCallbackAsync, so this one needs its own name. It forwards a chat request upstream, so ProxyAsync describes it.

The helper names have drifted too. The parsing file already reports its 400s through WriteStatusAsync, where it used to call WriteErrorAsync. Its method takes a skipValidation flag and returns null after writing an error, which is probably the parser this handler calls. So I'll call ParseRequestAsync instead of ReadJsonBodyAsync. I still need to check that the parser's definition really carries that name and the same (context, timer, bool) shape.

For errors, I'll move every WriteErrorResponseAsync call over to WriteStatusAsync. I won't keep a second wrapper under the old name: two helpers doing the same thing is how the drift started. Each call already passes eight arguments in the order context, timer, status, label, detail, an optional code string, retry-after and retryable. The other file calls WriteStatusAsync with the same arity, so the arguments can stay as they are. I should still check the helper's parameter types, especially the nullable int and nullable bool at the end. Passing null, false, or a computed retryable there must bind the same way it did before.

Whatever maps the route to the old ServeRequestAsync also has to point at ProxyAsync, and the callback route at HandleCallbackAsync. I haven't found where that registration lives yet. If the names are swapped, it would still compile but serve the wrong handler.

Behaviour itself should not change, and tests should pin that down:
- a model mismatch still gives 400 with the same label and detail
- a blocked quota gives 402 with the marked or unmarked code
- an upstream exception gives 502 with the exception message appended
- a non-object upstream body gives 502
- an upstream 529 carries a retry-after of 10

A routing test should also confirm that each endpoint reaches the intended handler.